Starting the Domino executables from the workplace is unreliable. Launching domino8.exe for a project, running a program against a draft, or starting a release can fail to find the executable even though the file is there. The domino77.exe settings path is built with a hard-coded backslash. Separately, writing the database description (the Contence files) fails with an exception when the target database folder does not exist yet. Programs should start whenever the executable exists, whatever the install path, and the database description should be written into a fresh folder without anyone creating it by hand first.

Every launch path wraps the executable path in literal double quotes before giving it to ProcessStartInfo. This happens in the domino8 start with the project container, in the plain domino8 start with the optional /prjedit switch, in the draft run, and in the release run. At least two of these set UseShellExecute to false. With that setting, FileName is treated as a file path, not a command line. The quotes probably become part of the name being looked up, so the start fails, especially on runtimes that do not strip them. Quoting belongs in Arguments, where the code already quotes project_folder. So FileName should take the bare result of Path.Combine, and the argument quoting stays as it is.

The domino77.exe branch builds sw.ini=... by adding a literal "\\root.ini" to a combined path. That ties the separator to Windows and mixes two ways of building a path. I'll build the whole path with the three-argument Path.Combine (folder, "project", "root.ini"), in both the draft and release cases. The sw.ini= prefix and the working directory (exe_folder) stay the same. The argument itself is still not quoted. If draft or release folders can contain spaces, that needs a separate look, and I'm not changing it now.

For the database description, the method combines dbase_folder with "Contence" and "Contence.b" and writes to those paths. If the folder is new, the writes throw and the catch turns that into a failure. I'll call Directory.CreateDirectory(dbase_folder) right after the database null check. It does nothing when the folder already exists, so existing setups behave the same. That is simpler than checking first and branching.

Related resource handling is being made more forgiving elsewhere: IDs get lowercased names, and AddResource replaces an existing entry instead of throwing. Both point the same way, toward repeat setup runs not failing. Tests should cover four things. Each launch path should start a process whose FileName is the plain path, including when the path contains spaces. The domino77 argument should end in project/root.ini joined with the platform separator. Contence should be written into a folder that did not exist. Running it again over an existing folder should still succeed.